Comparing a KeyAttribute reference to null with == or != throws a NullReferenceException when the left-hand side is null. Two null operands should compare as equal, a null and a non-null should compare as unequal, and != should always be the exact negation of ==.

Right now operator == on KeyAttribute calls att1.Equals(att2) with no guard, and its own comment admits the left operand must not be null. Operator != has the same dependency through !att1.Equals(att2). So code like `attr == null` is fine when attr is set but throws when it is null, which is exactly when such a check gets written. A null right side already gives false, as the comment says, because Equals handles that case.

I'll check for a null left operand first, casting both sides to object so the test does not recurse into this operator. When the left is null, the result is whether the right is also null. Then I'll define != as !(att1 == att2) so the two operators can't drift apart again, and update the comment. Tests should cover null==null as true, null==x and x==null as false, and != returning the opposite in each case.